The display-cast view model brings in the display manager type under a second name, a local alias of `DealManager`, that differs from the type's real name. This makes the code harder to read and search. Calls should use the class's real name so readers aren't misled.

The file imports `DealOrNoDeal.Services` and also defines a `using` alias, `DealManager`, that points at `DealOrNoDeal.Services.DealDisplayManager`. The QR code refresh calls the static `GenerateQrCodeImage` through that alias. This happens while the web cast runs, and the image is null when the server is stopped. Since the namespace is already imported, the alias adds nothing. It also suggests a separate "DealManager" type when there is only `DealDisplayManager`, which the `_displayManager` field probably already uses.

I drop the alias and call `DealDisplayManager.GenerateQrCodeImage(WebCastBoardUrl)` directly. Behaviour stays the same: the call is gated on `IsWebCastRunning` as before, and the result still goes to `WebCastQrImage`. I should search the rest of the file for any other use of `DealManager` so it still compiles. A successful build plus the existing QR refresh behaviour, an image when running and null when stopped, is enough to confirm this.